The Game scene that the player-driven tests build is missing what a defeated enemy drops and part of the result screen's level-up window. The planned battle test clears a normal stage, checks that no exception reaches the log while fighting, then walks the result screen (drops, exp, level up). For that to work, the scene has to carry the drop prefabs the game spawns when an enemy dies (a unit's box, a momonga item, a coin box), their flight to the HUD counters, and the level-up window's text.

Today the scene list already has the result windows, including LvUpWindow as a bare Animator, the drop effects, the attack effects and the combo aura. Nothing registers the EffectController's item-drop prefab references, and the level-up window has no text child. When an enemy falls, the game probably instantiates whatever prefab_itemDropObject, prefab_itemDropMomonga and prefab_coinbox point to and drives an ItemDropObject on it. With nothing linked, that path probably throws, and the engine swallows and logs the exception. That is exactly what the new test treats as a failure. The level-up window likely writes to a TextMesh under LvUpWindow/Text, so that child needs to exist too.

I'll link the three prefabs from EffectController and register each one as a prefab carrying ItemDropObject. The two item drops get a Sprite child with a SpriteRenderer, which the game probably swaps, and the coin box gets an Animator. ItemDropObject's flight reads curveX_move and curveY_move from the inspector. An empty AnimationCurve probably evaluates to zero, so the items would never travel to the counters and the flight might never finish. I'll give them real curves instead: linear over 0 to 0.5 on X, and ease-in-out over the same span on Y. All three prefabs share the component and the curves, so a small Drop helper that takes any extra component types keeps them consistent rather than repeating the Set calls three times. The Concat call relies on System.Linq being imported in this file, which I still need to check.

The test should fight a normal stage to a clear and assert that the captured log holds no exception. It should see drops appear and fly off, with the result screen reaching its level-up step with text shown. Coin boxes and momonga items may not drop on every run, so the assertions shouldn't depend on a particular drop.